On the receiving transaction screen, an admin-use entry is one whose cross reference starts with "AU". When a barcode is typed into a line's Barcode cell and the user moves to another cell, the line should fill in with the matching item and the transaction total should update. Today that does not happen reliably, so admin-use receipts cannot be entered by barcode.

When the Barcode cell of the receiving grid is left, the code checks whether the cross reference is at least two characters long and starts with "AU". If it does, it calls setResultValueForAdminUse(rowIndex, itemcode) straight away, inside the cell-leave handling. That lookup rebinds the grid, and a DataGridView will not allow rebinding while it is in the middle of moving the current cell. So the admin-use branch fails during the move, and the item never lands on the line. It also never goes on to compute the line's price and conversion or the overall total. The non-admin branch is left alone.

I will defer the work with BeginInvoke so it runs once the cell move has finished. Inside that deferred call I run setResultValueForAdminUse, then computeTotalPriceAndConversion(rowIndex, rowIndex), then computeTotal(), so the line and txtTotal match the fetched item. One detail needs care: rowIndex and itemcode are captured in the closure, and the row at that index probably still holds the same line when the delegate runs. That is worth a look.

The test will seed iii10 with a known item. It picks "RR", sets an "AU" cross reference, types the barcode into row 0, and moves to quantity. After Application.DoEvents it checks that ItemCode is filled and that the total reads "20.00".